In the test scene, the golfer walking onto the skylight should break it, and should do so again after a level reset. Today the skylight's break zone is placed so the golfer never reaches it, so the test cannot exercise the skylight breaking.

The skylight fixture sits at (-5, -0.6). Its pane collider is at the local origin, and its left and right limit spots sit 0.4 above it. The "BreakZone" area assigned to topZuckoBreakZone, though, is at local (0, -3), well below the pane. A golfer standing at pane level probably never overlaps it, so HorizontalGlassController never sees him coming. The field name says "top", so the zone belongs just above the pane. I'll move it to (0, 0.5) and keep its 2-by-1 size, which matches the pane's width. I'd rather move the zone than enlarge it or shift the skylight, because that keeps the rest of the fixture unchanged.

Other parts have to change with this. The player's headPosition needs a sensible local offset. The glass reset has to clear zuckoComing so a second break can happen. The conveyer belt needs a ResetState so a reload mid-carry doesn't drag the ball. The test should pin down three things after ReloadLevel: the ball stays at its start, a shot stopped near x = -5 brings the golfer to the skylight, and the break animation plays, all with no engine exceptions.